A pattern such as "%date %-5level %logger - %message%newline" does not read lines like "2026-12-01 10:00:00,250 WARN  Db.Pool - pool low" correctly. The date stops at its first space, so it fails to parse and the level, logger and message pick up the wrong text. The same happens with a custom date format that contains spaces or month and day names, such as "ddd dd MMM yyyy HH:mm". A date element should take the whole text that its format writes, whatever follows it in the pattern. The date, level, logger and message should then come out as written.

Today PatternParser turns each conversion element into a named group. The message gets a greedy ".*" and every other element gets a lazy ".*?", followed by the pattern's literal text. That works when the separator after an element never appears inside it. A date breaks this rule. Its ISO 8601 form has a space between date and time, and custom formats can have several. With "%date %-5level", the lazy group ends at the first space, so the date group holds only "2026-12-01". TryDate then either fails or reads only part of the date, and the time is pushed into the level. The cause is that the expression for a date knows nothing about its format.

I could try to fix this elsewhere, for example by making the date greedy, or by counting the spaces in the format and allowing that many. A greedy group would swallow the level as well. Counting spaces breaks on day and month names and on quoted text. The date format already describes exactly what gets written, so I will build each date element's expression from its formats. I will pull out the choice that TryDate makes now into a helper that returns the formats: the element's option, else the parser's DateFormat, else Iso8601, with ABSOLUTE and DATE expanded. TryDate and the new expression builder will both use it, so they cannot disagree.

The builder walks each format one token at a time, where a token is a run of the same letter. Quoted text and backslash escapes become escaped literals. "ddd"/"dddd" and "MMM"/"MMMM" become letters with an optional dot, since abbreviations in some cultures end in one. "f" runs need exactly that many digits. "F" runs take any number of digits, because trailing zeros are dropped. The other numeric specifiers y, M, d, H, h, m and s take one or more digits. Designators and offsets (t, z, K, g) take non-space text. ':' and '/' are culture separators, so I match them loosely as non-digits rather than by a fixed character. A '%' prefix is skipped, and anything else stays literal. A one-character format is a standard format whose output depends on the culture, so for that case I fall back to ".*?". Several formats, as with ISO 8601, become alternatives in a non-capturing group. Because the names and separators are matched loosely, the expression does not depend on Culture, and TryDate still does the strict parsing.

The expression depends on DateFormat, but DateFormat is set after construction. Its setter therefore has to rebuild the parser. I will give the property a backing field and call Initialize(Arguments) when it is set. I should check that Arguments holds the pattern text and that Initialize clears the elements and warnings lists, so that a second build does not add duplicates or repeat warnings.

There are some edge cases. Because alternatives are tried in order, an ISO format with fewer parts may match a prefix first, but the anchored regex will backtrack into the other alternatives. Padded dates still get their " *" around the group. Quoted text with no closing quote runs to the end of the format.

A test should parse "2026-12-01 10:00:00,250 WARN  Db.Pool - pool low" with "%date %-5level %logger - %message%newline". It should check the full date including milliseconds, along with WARN, Db.Pool and "pool low". It should also parse "Tue 01 Dec 2026 10:05 pool low" with DateFormat "ddd dd MMM yyyy HH:mm" set through ParserConfiguration, which also checks that setting the format rebuilds the parser.